When a grid's column widths are saved for the first time, they are stored as rounded whole numbers. When they are saved again over an existing entry, the raw fractional width is stored instead. Re-saves should round the same way as first saves, so that reloaded widths are consistent whole values.

In ColumnSetting, the branch that refreshes an existing width entry already computes cw = CInt(worksheet.Columns(w).Width). It then ignores cw and writes CStr(worksheet.Columns(w).Width) into width2.FirstChild.Value. The comment there even admits this differs from the CInt value used for new entries. So a column of 140.6 re-saves as "140.6", while a fresh save would give 141. The fix is to write CStr(cw). That reuses the already rounded value and makes both paths agree. Font, colour, visibility and border still keep their first saved values, and only Width is refreshed. I also need to update the comment so it no longer describes the unrounded write.

The existing test in GridJobTests re-saves with a whole-number width of 140, which can't tell the two behaviours apart. I'll change the second width to 140.6F and expect 141.0F on load. That pins down that the re-save rounds (CInt rounds 140.6 up) rather than keeping 140.6 or truncating to 140.